When a script line has a malformed number, such as "wait abc" or a bad coordinate in a touch line, the player throws and playback stops. A key line with a name the game does not know is also dropped, which throws off frame timing. Bad lines should be reported and skipped, and an unknown key should still count as a key press.

Run splits the trimmed line and switches on the first word. "wait" calls double.Parse on its argument, and "touch" maps each word through Point, which probably parses numbers too. A malformed value throws FormatException out of Run and ends the script. For "key", the case guard needs Enum.TryParse to succeed, so an unrecognised name misses that case and never produces a frame. That shifts the timing of everything after it. I will move the switch into a private Execute method and have Run catch only FormatException, printing "unknown command: " and the trimmed line. I prefer this to giving every parse site its own TryParse, because Point is used inside a Select. Catching only FormatException lets other failures still show up.

Nothing runs halfway. ToArray builds every point before Touch is called, and wait parses its number before it counts frames. For "key" with exactly two words, I will always call Frame, using KeyCode.None when the name does not parse. Tests should check that "wait abc" and "touch 1,x" print the message and do not throw, and that "key Bogus" produces exactly one frame with KeyCode.None.